The weather scripts are hard to read because of poor naming. In the terrain weather script, the loop that applies a weather mode to every TerrainWeather component uses opaque names like go and go1. The splat-texture setter's parameter is misspelled "texturies", and that misspelling also shows up in the error message logged when the texture count does not match the terrain's splat count. Clean up these names and the log text so the code reads clearly, with behaviour left exactly as it is.

SetAllTerrainsComponentWeather finds every TerrainWeather object. It names each one go, even though it is a plain Object and not a GameObject. It then casts it into go1, sets weatherMode and calls UpdateWeather. The names mislead anyone who reads go as a GameObject. I am renaming them obj and terrainWeather, which matches what I am doing in MaterialWeather and MaterialWeather2 so the same pattern reads the same everywhere. In SetSplatPrototypes the parameter texturies becomes textures. That means updating every use: the null guard, the length comparison against curSplats, the per-index null check, and the texture assignment into splats[i]. The Debug.LogError string gets the same spelling fix. That string is the one user-visible change here.

This is a pure rename. The guards keep their order and meaning: return early if terrain or textures is null, and log and return on a length mismatch. The loop still copies tileSize and tileOffset from curSplats. The method is private, so nothing outside the class calls it and nothing outside needs to change. Still, I'll search for any named-argument use of texturies and for anything matching on the old log text. The as-cast can still yield null in theory, and I am leaving that unguarded because it is outside this cleanup. There is no behaviour to test beyond checking that it compiles. A quick check that switching weather still updates every terrain would confirm nothing slipped.